The move-detail view models and their related files still have `using` directives for namespaces they no longer reference. This leftover clutter makes it harder to tell what each file actually depends on. Remove the unused imports without changing behavior.

This file imports the Imaging and Mobility namespaces under Domain.Tasks. As far as I can tell, nothing in it uses them any more. They are probably left over from logic that moved elsewhere. Removing a `using` directive changes no runtime behavior. The only risk is at compile time: if a type from either namespace is still referenced without its full name, or if an extension method is still called, the build breaks. Before deleting them I want the IDE's unused-import analysis to confirm both are unused, rather than trusting my own read.

The same cleanup runs through the sibling move view-model files, including the partial class MoveDetailViewModel. Some of those files carry real code changes with them, such as ResolveTRKCodeError and OnContainerNumberUnFocus. So the check here is a full solution build with no new errors. No behavioral test applies to this file.